The data-reader Init methods across the Zenlavo model classes wrap reader results in casts that do nothing, such as (int) on a GetInt32 result. This adds noise and hides what each column read actually does. The readers should read cleanly with no change in behaviour.

In this class, Init(SqlDataReader) reads SeqNum, UserSeqNum and UserToImitate from ordinals 0 to 2 by casting rs.GetInt32(...) to int. GetInt32 already returns an int, so the cast changes nothing. The same pattern appears in the sibling model classes: (Int32) and (int) around GetInt32, (byte) around GetByte, and (bool) around ConvertType<bool>. The casts probably make readers think some conversion happens. Dropping them leaves types, ordinals and NULL handling exactly as they are.

I am not converting these reads to nullable helpers or adding type guards. That would change behaviour, and this is a tidy-up only. The existing comment about GetString throwing on a database NULL stays accurate. GetInt32 throws on NULL too, so that edge case is untouched. The sibling files get the same treatment so the model layer stays consistent. A test only needs to confirm that Init still fills SeqNum, UserSeqNum and UserToImitate and their backing fields from a sample row.